The field accessors on ControllerManager point at their native fields through handles with unreadable names. From the accessor code alone you cannot tell which handle backs the active flag, the exclusive flag, the keyboard and mouse sources, the player id, the update interval, the event delegates or the paused flag. That makes reviews and debugging slow, and it is easy to wire a property to the wrong offset without anyone noticing. The field handles should have names that say what each field holds. Every accessor should keep reading and writing exactly the same native memory as it does today.

Every accessor here works the same way. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static field-info handle, and then reads or writes at that address. Bool fields are read as a bool and written as a single byte, 1 or 0. Int fields are read and stored directly. Reference fields are read as a pointer and wrapped through Il2CppObjectPool.Get, or null for a zero pointer, and are written through il2cpp_gc_wbarrier_set_field. The logic is fine. The problem is that the handles carry names like NativeFieldInfoPtr_LopgiPxZDIMgGMSttNtzyxrbcYtJ, so nothing ties a handle to the meaning of its field except the property it sits in.

The fix is to give each handle a descriptive name and use that name in both the getter and the setter. The names follow the role each field plays: IsActive and IsExclusive for the two bool flags near the top, and KeyboardSource and MouseSource for the IUnifiedKeyboardSource and IUnifiedMouseSource fields. PlayerId and UpdateInterval cover the int fields. PrimaryController is the InputActionSet field and JoystickSource is the PlayerRegistry field. ControllerDataUpdated and ControllerTypeChanged are the two Action delegates, and IsPaused is the last bool. The same work is going on in the sibling partial files, where the method-info handles get names like GetController, GetControllerType and AddControllerStatusChangedListener, and the Mouse and SlotArray field handles are renamed too. I want this file to match that scheme.

I could leave the handles alone and add comments, or add second static fields that alias the old ones. Comments drift, and aliases would give two names for the same handle with no hint of which one is current. A plain rename keeps one handle per field and lets the compiler catch every use. Since the getter and setter of a property must both point at the same handle, renaming them together removes any chance of a mismatched pair.

What must not change is behaviour. Only the managed identifier changes. Wherever the handle is initialised, the native field name used to look up the field still needs to stay exactly as it is. If that lookup string changed, the handle would resolve to nothing or to a different field, and every offset would be wrong. The bool setters still write one byte so that neighbouring fields are untouched. The int setters still skip the write barrier because value types hold no GC references. The reference setters still go through il2cpp_gc_wbarrier_set_field. I keep all of that byte for byte.

Beyond these accessors, the static declarations of these handles must get the same new names, along with any other code in the project that refers to them by the old ones. Any leftover reference simply fails to compile, which is the check I want. I still need to look for reflection or string-based lookups of the old names, since the compiler would not catch those.

A test should pin down that each renamed property reads and writes the same offset as before. Setting IsActive must not change IsExclusive or IsPaused, and vice versa. Writing PlayerId or UpdateInterval should round-trip the value. Assigning and then clearing KeyboardSource, MouseSource, PrimaryController, JoystickSource and the two delegates should return the same wrapped object and then null. Comparing il2cpp_field_get_offset for each new handle against the value recorded for the old handle confirms that the mapping did not shift.